When a slab area has no HAssign or VAssign entry yet, the slab dialog leaves the assignment radio buttons in whatever state they were last in and leaves the end-shape fields empty. Pressing Update then saves an incomplete or stale assignment. Such an area should instead pick up the stored default assignment and its end shapes, so that saving gives consistent slab data.

Today the form's load code only sets the H and V assignment radios inside a check for whether the HAssign or VAssign key exists. When the key is missing, the existing comments admit that the radios keep their prior state and the end-shape fields stay empty. The fix is to seed the missing key from the stored defaults, m_Rbf.SlabAssign[0] for H and m_Rbf.SlabAssign[1] for V, before those existing branches run. The normal "Table" and other paths then fill the radios and end shapes exactly as they do for an area that already has a value. I prefer this to adding an else branch that duplicates the radio and shape logic. One side effect is that m_Object.Info gets the key written while the dialog loads, which seems acceptable because Update writes it anyway.

To cover this, I'm extending the existing slab copy-link test, whose area has no HAssign or VAssign, so that it clicks btnUpdate. It then asserts that VAssign is "MaxLength" and HLeftShape is "L曲げ". Both values probably come from the test's default Rbf setup, which I still need to confirm. The test's prompt assertions stay as they are.